In the test battle scene, a boss can only be fought at one strength. Its pool prefab carries a single level config, so when a level's data names a higher boss level (level 1's second difficulty, for example), the boss has no config for that level. Harder difficulties therefore cannot be exercised. The boss prefabs should carry a config for every boss level the map level data names. Each level should scale the boss's HP and attack from its data. Separately, a boss's skill warning effects should render with the same material as their prefab, so sector spike warnings display properly.

Right now EnemyPrefab builds each boss with one level config. For EnemyBoss1000 it adds an EnemyBoss1000Config with a single Boss1000LevelConfig that uses the row's Hp and Attack and a 3 s cooldown. Every Boss1000Skill in that config gets 10 damage over 3 s. EnemyBoss1001 gets the same kind of single entry in an EnemyBoss1001Config. If the game looks up the config by the bossLevel from the map level data, any level above 0 finds nothing. So a battle at level 1's second difficulty, which names boss level 1, probably breaks or falls back to something wrong.

The fix is to size the list from the data and not guess a count. I'll walk DataSource.Instance.mapLevelDatabase, take the maximum BossLevel + 1 over all rows, and add that many configs. Level index n (from 0) then gets n + 1 times the row's HP and attack, so level 0 stays what it is now. Skill damage, duration and cooldown stay the same at every level. I could hard-code two levels, but that would silently break again as soon as the data names a boss level 2.

I compute bossLevels once at the top of EnemyPrefab. It is cheap, and non-boss enemies just ignore it. One edge case: if the database is empty, bossLevels is 0 and no configs get added, which would be worse than today's single entry. The project's level data should always have rows, but it deserves a look. For the octopus, the config component has to exist before the loop, so I assign octopus.levelConfig first and then fill its LevelConfigs. That replaces the old one-expression form.

The second part concerns the effects. CompleteEffect gives each spell and bullet an animated "Effect" child with its own SpriteRenderer, but that renderer keeps the default material. The root sprite's material is probably what the art expects, for example an additive or unlit one. The sector warning Skill_Warning_1 scales the child's sprite, and with a mismatched material it may show up wrong or throw when its shader properties are touched. So I'll copy the root SpriteRenderer's sharedMaterial onto the child right after creating it, and update the summary to say so.

Nothing else in this file should need to change. The tests do, though. EnemyTests builds the scene in its constructor at the default difficulty, so that has to become a per-test helper that calls AppData.SetLevelInfo(1, difficulty) before CombatScene.Build. The existing tests then call it with difficulty 0.

A new test should pin down several things at difficulty 1. Boss 1000's Hp should be twice its data's Hp. Its touch should take twice its data's Attack off the hero. Once the hero is made effectively unkillable, a Skill_Warning_1 BossSkillWarning should appear active within a generous time. Ticking on for a while after that should leave EngineLoop.Exceptions empty, which covers the warning's growth with the copied material. That one test covers the missing config, the scaling, and the effect material together.